The master-data tests can only type a value into a field and then leave it. Some fields, such as checkboxes and numeric spinners, have to be set by the test directly. Their bindings then take nothing. Tests need a way to leave a field that is already set, just as a user would, so its value is committed.

Today Enter looks up the control by name and writes Value into it by type: SelectedValue for a ComboBox, Value for a C1TextBox, and so on. Then it leaves the field so the binding takes the value. That covers the kinds of control it knows. A CheckBox or a NumericUpDown, though, is set most naturally by the test itself, through Checked or Value. The leaving step is what commits a binding, and tests can't reach it without going through a branch that writes something.

I'll let Value be Nothing mean "the field is set already, only leave it". The type branches are skipped, and the leave-and-commit part runs unchanged. I prefer this to adding a branch for every control type, because the test keeps full control over how the field gets set, and one helper handles leaving. I'll also update the doc comment. The tests that need it set the discount checkbox and the storno percent spinner, then call Enter with Nothing. They should check that those values reach the saved row.